Once the lobby chat holds several lines, the list stops behaving: its rows run past the chat's viewport, and the newest line can end up out of sight or lying over the "create game" button. A tapped create button should still open the room-name screen. Chat rows should stay inside the chat area, with the latest line visible, however many lines arrive.

In the game list frame, scene_lobby._this._chatLobby is a lobby_slot whose rows go into _listItemBtn. A row that uses a viewport is drawn and hit-tested at its _CurPS offset by the viewport's _CurVP. My guess is that when lines pile up, the list does not scroll or clip far enough. Rows then reach below the viewport's yMax onto btn_GameCreate and probably take its taps. The fix probably belongs in how lobby_slot places or scrolls its rows, and that code still needs a close look. I would rather keep rows inside the viewport than change the button's hit order, because an overflowing row is wrong anyway: the newest line would not be readable.

The test is an end-to-end lobby test. It joins the lobby and loads scene_lobby. It sends seven chat lines, 20 frames apart, so each lands in its own send period, then waits until at least seven rows exist and lets things settle for 60 frames. It then asserts that the last row's _CurPS.yMax plus _CurVP.y stays within chat._CurVP.yMax. Finally it taps btn_GameCreate and waits for frameType.GameCreate2. For that, Stage.Tap has to aim where the hit test looks. When a button has _UsingViewport set and _RParentOMe unset, its centre must be shifted by _CurVP. Buttons that do not use a viewport keep their plain centre.